The editing interfaces of the FunctionBus model lack several mutation operations that callers need. Code that holds only an editing interface cannot re-point a data type field's semantic type, change a member PDU's class or definition, or swap a semantic type's data type or raw value data type. It also cannot add provider-specific info to a functional end point or change its state, change a signal group's definition, change a namespace's library part, or remove provider info from a library. Callers currently reach for raw property setters or list internals. The editing API should offer these operations uniformly, in the same style as the existing Add methods.

Right now the Impl classes expose editable properties with plain get/set, such as DataType, Class, Definition, RawValueDataType, State and Part. They also expose IEditableObjectList-backed collections like AdditionalInfo and ProviderInfo. The only operation-style members are a handful of AddX helpers: AddParticipant, AddSubnamespace and AddTiming, each of which forwards to AddElement on its list. There is no matching "change" vocabulary for single-valued references, and no remove helper at library level. So anyone driving edits through the interface has to mix styles, assigning a property in one place and calling a method in another.

The need is an API surface, not a behavioural fix. The editing interfaces get new method declarations, and each Impl class has to implement them. I will keep every implementation a one-liner that delegates to what already exists. ChangeX assigns the corresponding property. AddAdditionalInfo calls AdditionalInfo.AddElement. RemoveProviderInfo returns the result of ProviderInfo.RemoveElement, so the caller learns whether the item was actually present. Delegating this way means any logic that lives in a property setter or in EditableObjectList still runs. For example, DataType and NumericProperties are declared as auto-properties in some classes shown here, and OpenInfoString and IsLibraryEmpty are virtual. The new methods must not bypass whatever overrides or partial-class code exists.

I could make the setters private and force everything through methods. The interfaces still declare { get; set; } on these properties, though, and existing callers probably rely on them, so I am adding methods rather than replacing setters. I also keep the parameter types at the Editing interface level: ISemanticDataType, IClass, IPDUDefinition, IDataType, ISignalGroupDefinition and ILibraryPart. That way the methods accept exactly what the property accepts and no casting is introduced. ChangeState takes FEPState, the same type the State property uses.

One subtlety is that semantic data type and data type field each get a method named ChangeDataType, but with different parameter types: ISemanticDataType for the field and IDataType for the semantic type. They live on different interfaces, so nothing collides, but I must match each implementation to the right interface. Similarly, the member PDU's ChangeDefinition takes IPDUDefinition while the signal group's takes ISignalGroupDefinition. Passing null is not guarded anywhere. The methods behave exactly as assigning null to the property would, and I am not adding validation, because the setters don't have any either. RemoveElement on an item not in the list should just return false. That is probably the contract of EditableObjectList, but it deserves a quick look.

Beyond the Impl file, the Editing interface declarations must gain the matching signatures, or callers holding only an editing interface cannot reach the new public methods. Nothing else in the Impl file needs to change. Any other implementers of these editing interfaces, such as mocks or alternate implementations, will break until they implement the new members, and I still need to search for them.

Tests should pin down a few things. Each ChangeX call should leave the property reading back the passed value, checked through both the editing interface and the read-only base interface. AddAdditionalInfo should make the item appear in AdditionalInfo. RemoveProviderInfo should return true and drop the item when it is present, and return false when it is absent.